The partners directory view, like several other directory views, uses an unqualified `Resources` name for its shared captions and messages. It mixes these with `Accountant.BusinessObjects.Resources` and `Core.GE.Resources` in the same code. Which class a bare `Resources` means depends on the imports and the enclosing namespace, so it is fragile and unclear to readers. Every shared caption, column header, dialog title and message in this view should clearly come from the core resource set. The strings users see, and their order, must not change.

The partners data view builds its grid columns and sets its caption, dialog captions, message box texts and log comments through a mix of resource classes. Domain-specific strings are already fully qualified: `Accountant.BusinessObjects.Resources.ForeignPartner`, `VATPayer`, `PartStateRegister`, `SaleDiscountPercent`, `ValidatePartHaveZRemains`, and `Core.GE.Resources.NoDataForImport` and `Import_eWayBillPartners`. Everything else uses plain `Resources.Code`, `Resources.Partners`, `Resources.ConfRecordDel`, `Resources.ImportCompletedWithErrors` and similar. Those plain references depend on how the compiler resolves the name `Resources` inside `Namespace Directories` with the file's imports. That resolution is the weak point.

Other views show the same pattern, and they show the name is ambiguous. The employees view has used both `Resources.FIO` and `Resources.Resources.TabelNum`. So in that file a bare `Resources` works as a namespace holding a `Resources` class, probably the business-objects one, and also as the core class. Once a `Resources` namespace or class is reachable from another referenced project or import, plain `Resources.X` can bind to the wrong type or fail to bind. I want the code to state the intended class so the result no longer depends on imports.

I will write `Core.Resources` explicitly at every plain reference in this file. I considered adding an import alias instead, but that is still indirect and differs from how the file already qualifies `Accountant.BusinessObjects.Resources` and `Core.GE.Resources`. Full qualification matches the existing style, and a reader sees each string's source at the call site. The same rewrite is going into the materials-with-prices view, the partner document window and the employees view. Applying one convention everywhere keeps these files consistent.

This is a rename of the qualifier only. Every resource key stays the same: `Code`, `Name`, `FullCaption`, `Partners`, `B2BMTList`, `EditSelected`, `ASerrWindow`, `DocExtensionsGroupEdit`, `DatePeriod`, `ImportSuccessfullyCompleted`, and the rest. Nothing else about the columns changes. The Armenian-only `PartStateRegister` column, which still uses the business-objects class, stays in its position, so later column positions still differ by localization as the comment notes. The `ChangeDate` format stays "dd/MM/yy H:mm:ss". The caption logic is unchanged: the data-view extension name still overrides the caption, and the B2B suffix is still built as Partners + " ( " + B2BMTList + " ) ". The confirmation message boxes keep their buttons and default No. I must leave the already-qualified `Accountant.BusinessObjects.Resources` and `Core.GE.Resources` references alone. They name different resource sets, and changing them to `Core.Resources` would break lookups or show the wrong text. Before relying on the change, I still need to check that every key I touch exists on `Core.Resources`, for example `B2BMTList`, `ManagerFIO`, `ChAccFIO` and `EMailShort`. I expect the earlier plain references already resolved to that class, but that is an inference.

Beyond this file, any other view in the project that still uses a bare `Resources` should probably get the same treatment. I should also check that `Core` itself resolves the same way in every file, given the namespace nesting.

The first test is a clean build of the project. After that, a check should confirm that the partners view's column headers, in order and for both Armenian and non-Armenian localization, match what users saw before. It should also cover the caption with and without the B2B flag, and the texts of the delete confirmation, code-edit dialog, group-edit dialogs and import result messages, under at least one localization.